Snapshots saved as BMP from the preview carry wrong header sizes. The file-size field and the image-data size field don't match the bytes actually written. Strict image readers and tools that trust the header may reject or misread the files. The header should report the real sizes.

The BMP writer fills the file-size field at offset 2 with (compression * lines) / div + 54. It fills the image-size field in the info header with (compression * lines) / div. The pixel data actually written seems to be compression * lines bytes, so dividing by div undercounts whenever div is above 1. The tests already expect 54 + 320*240*3 bytes for a UYVY shot and 1078 + 640*480 for Y800. Dropping the division makes both size fields follow the bytes written. I'd rather do that than rework what div means, because div may still be used elsewhere in the writer.

One thing still needs a look. For Y800 the total is 1078 with a palette, yet the file-size field adds only 54, so that path probably needs its own offset. The tests should assert that the int32 at offset 2 equals the real file length for both the 24-bit and the 8-bit formats.